When a bank issues a credit through the transfer with blocking, the money never moves. The transfer stays booked but not executed, so the bank's balance is unchanged and the borrower's account never shows the credit as held. When the body is later returned, the return is a plain transaction that nobody confirms, so it also never executes and nothing releases the credit. Issuing and repaying a credit should move every party's balance as the terms say: the credit arrives held on the borrower's account, and its return releases it.

Today `Перевод_денег_между_счетами_c_блокировкой` looks up the transfer-for-services type and the "Создан" state and adds a transaction to the destination account. It blocks nothing, and nothing ever executes that transaction. So the issued credit neither leaves the bank nor becomes held funds at the borrower. `Возврат_кредитных_средств_ко_и_снятие_с_виртуального_счета` creates its return in "Создан" too. It wraps the withdrawal in an `AccountTransactionInfo` that carries no business operation, so there is nothing for a caller to confirm or roll back.

For issuance, I block the sum on the source account first, then add the transfer directly in the "Исполнен" state, so it probably moves the money out of that block at once. Then I block the same sum on the destination, where it waits for the return to release it. The other route would be to keep "Создан" and have every caller set the state afterwards, the way `ProcessCreditFunds` does with its `Исполнить` helper. But this method's whole purpose is the held transfer, so doing it inside keeps callers simple. For the return, I mark the info with `BusinessOperation.Перевод_на_чужой_виртуальный_счет` and a `CreationDate`. That makes it a billing operation tied to the withdrawal: confirming it executes the return, and rolling it back cancels both. The return state stays "Создан" until that confirmation.

Callers need to follow. The credit-return path should confirm the return's operation, and the commission transfer should be executed. These are sibling changes I still have to check. A test should pin the balances. After issuance the bank has 40000 with nothing blocked, and the borrower has 13000 with 13000 blocked. After the acceptance unblock, 10000 stays blocked. Every transaction to the bank ends in "Исполнен", and the last one is confirmed.